In the job statistics service, the local variable that holds a job's enabled migration assignments is named `assumedAssignments`. The name suggests something is being guessed. It should say what the collection holds, so readers don't misread how in-progress and skipped counts are gathered.

The statistics code downloads a job's assignments through `DownloadMigrationAssignments`. It splits them into two groups. The disabled ones are counted into `nDontMigrate` with `!m.Enabled`. The ones with `m.Enabled` are stored in `assumedAssignments` and looped over to fetch per-mailbox statistics. "Assumed" has nothing to do with that filter. It hides the fact that the loop and the `nDontMigrate` count are complementary halves of the same list. Renaming it to `enabledAssignments` matches the predicate and the neighbouring count. I'm making the same kind of unclear-name cleanup in a few other files too (`cachmepStorageClient`, `oath`, `mitemDelimiter`, `bSomethingIsSelected`).

This is a pure rename of a local. The `Where` filter, its deferred evaluation, and the loop body stay exactly as they are, so behaviour cannot change. The variable has two uses, the declaration and the `foreach`, and both must change together or the build breaks. No new test is needed. A successful build and the existing statistics behaviour are enough.